The test for an old-format resume file only checks that the menu reports it and hides Continue. It does not check that later actions leave the file alone. Opening settings, applying them and quitting could overwrite or delete the player's old data, and nothing would catch it.

Today `OnlyTheOldResumeFileIsReportedInTheMenuAndLeftAlone` writes a version-1 `last-fort-run-v1.json` and starts the session. It asserts that StatusText says no start-of-day save was found and that the old data is kept, and that no ContinueButton shows. The "LeftAlone" in the name is never checked. Nothing shows the file's bytes are unchanged after the player does something that may write to disk. Applying settings and quitting are the likely points where persistence code runs, so they are the ones to exercise.

I am pulling the JSON into a `legacy` constant so the write and the later comparison use the same text. After the existing menu assertions I will run "click SettingsButton", "click ApplyButton", "quit" and then assert the file content still equals `legacy` exactly. Exact equality catches rewriting, reformatting, or a version bump. A missing file would throw on read, which fails the test too. Whether production code needs a fix depends on what this test reveals.